At the POS desk, a shift handover (交接班) while a sale is still being scanned wipes the sale list: after the next user logs in, the lines already on the grid are gone. The cashier then has to scan them again. The pending lines should survive the handover and the re-login.

Today InitGrid and InitChsGrid clear the rows of dgvSellList and dgvSellChsList, then clear their columns, and rebuild the columns from SetDataGridHead and SetDataGridHeadChs. The comment says rows go first because Mono's grid keeps them when its columns are cleared. When the new user logs in after a handover, these init methods probably run again, so clearing the rows drops the sale in progress. The columns come from the same head builders every time and do not depend on who logs in. So rebuilding them gains nothing, and it costs the lines.

Rather than saving and restoring the rows around the rebuild, I'll return early when the grid already has columns. The first initialisation still builds the headers, and later calls leave both columns and rows alone. The test should run a real handover from a SellMedicine with one scanned line (R1, 3). It should check that the slip sums are unchanged, and that afterwards dgvSellList still has one row with that barcode and count.